In the inbound invoice (NFe) edit form, an item typed on the Itens page does not hold properly. The user opens the Itens page, starts editing, adds a row with the grid's "+", then picks the item and enters a quantity in the fields below the grid. That row should take the chosen item and quantity, should be saved by Confirmar Alterações, and should still be there when the invoice is opened again. This flow needs to work so that invoices can be completed by hand and later actions on the invoice, such as returns, see every item.

When an item is chosen in the item field, the handler computes `idItem` and rebuilds the stock-location list. It then writes `this.infeRow.id_item = idItem`, refreshes `lUELocalEstoque` and the focused grid row, and only after all that sets `ultimoIdItem = idItem`. `ultimoIdItem` probably exists so that the same item is not handled twice. The problem is when it gets set. Writing `id_item` into the row makes the row's binding push the value back into the field, and that runs the handler again. At that moment `ultimoIdItem` still holds the old item, so the nested call treats the item as new and handles it a second time. That probably rebuilds the location list again and upsets the row being typed, which would match the task: the typed item and quantity do not end up in the row reliably.

The fix is to mark the item as handled before the row is written. I move `ultimoIdItem = idItem` to just before `this.infeRow.id_item = idItem`. When the binding's echo comes back, the existing guard sees the same item and leaves it alone. I also extend the comment there to say why the order matters, so nobody moves the line back. I considered a separate re-entrancy flag, or suspending the binding while the row is written. Both add state or binding handling to a path that already has a guard built for this case. Reusing `ultimoIdItem` is the smaller change and keeps one idea of "already handled".

There is one edge case. If the write to the row throws, `ultimoIdItem` already names the new item, so choosing the same item again would be skipped. That seems an acceptable trade against the re-entry. I still need to check how the handler compares `idItem` with `ultimoIdItem`, to be sure the early return covers the echoed call and nothing else.

The test should drive the real UI path instead of filling the dataset directly. It selects the `xTPItens` tab page, clicks `sbEditarItens`, and calls `AddNewRow` on the `gCItens` main view. It puts item 2 on `bEItem`, sets `cEQtde` to 4 and calls `WriteValue` on its binding, as leaving the field would. Then it asserts that the new row, the one with a negative `id_item_nfe`, has `id_item` 2 and `quantidade` 4. The local-stock and CFOP fields are set on the row directly, since they are not what is under test. Clicking `sbEditarItens` again confirms the edit. After that the form is disposed and reopened for editing, and the test asserts the invoice now holds items 1 and 2.

One later assertion depends on this. The return dialog reads the items through `ObtemItensNFEDevolucao`, and it will now get two items. Its check of a single original quantity of 10 becomes a check that the original quantities, sorted, are 4 and 10.